New campaign conditions default to the Daily relative period. That enum member is presumably being renamed or replaced, since the changed default calls it LastDay. The default still needs to mean the previous day, so conditions created without an explicit period keep behaving as before and stay consistent with the renamed period values.

CampaignConditionDto currently sets Period to RelativePeriod.Daily when no value is given. LogicalOperator defaults to LogicalOperators.And, and the summary comment describes both defaults. The RelativePeriod enum is probably being reworked to use "Last…" names, so LastDay replaces Daily. That means the DTO has to point at the new member, or it will stop compiling or end up with the wrong meaning. I'll update the default initializer and the summary comment together so the documentation doesn't drift.

Period is nullable, so an explicit null from a caller still overrides the default. That path isn't affected. Other places that use RelativePeriod.Daily also need a look: mappers, validators, period-to-date-range calculations, and any persisted numeric values. If the underlying integer changes, stored conditions could be read back as a different period. A test should check that a freshly constructed CampaignConditionDto has Period equal to LastDay and LogicalOperator equal to And.